The firmware classes in FenvaRex.Firmware have a typo in their static initializer names: "Converstions" instead of "Conversions". It shows up wherever the conversion tables are built. The names should be spelled correctly so they read cleanly and can be searched reliably.

In this class, a private static helper named InitConverstions builds the firmware conversion table. It wraps a Dictionary in DorteVel's ReadOnlyDictionary, and the static readonly field FirmwareConversions is initialized from it. The misspelling is cosmetic only, but the same typo recurs in sibling firmware classes. Those include two more InitConverstions methods and an InitSwConverstions that feeds SwTypeConversions. Searching for "Conversions" misses all of them.

I will rename the method to InitConversions and update the single field initializer that calls it. The method is private, so the rename stays inside this class, but I still need to check for reflection or string-based lookups by name. I will fix the sibling classes at the same time so the naming stays consistent. Behavior does not change: the table's contents and its read-only wrapping stay the same. A successful build confirms that every call site is updated. A test that reads OEMConversions should still pass unchanged.